Grid column alignment is passed to `pub.sdr_forms.SetDGVColumn` as a bare integer: 0, 1 or 2. Anyone reading a call has to remember which number means left, center or right. That makes the grid setup code hard to review, and it is easy to get a column's alignment wrong by mistake. Each call site should state its alignment by name, with no change to how any grid looks. The payments grid in this file should be updated along with the other forms that set up columns this way.

Today every `SetDGVColumn` call passes a magic integer after the width. Across the callers the mapping is consistent: 0 for text columns such as PayMethod, Description and Comments, 1 for centered items such as Complete and the CompanyID number, and 2 for amounts, record numbers and most dates. In this file the payments grid uses 1 for Date and 2 for Amount, ROID, CTID and EstID. The meaning lives only in the helper, so a reader can't tell a typo from an intentional choice.

I'm replacing the integers with a named `sdr_forms.ColAlign` enum whose Left, Center and Right values map exactly to 0, 1 and 2. Named values make each call read clearly, and the compiler can reject nonsense values. I could have added named constants on `sdr_forms` instead, but an enum ties the parameter's type to the allowed set. Keeping the same positional argument order also keeps the change mechanical. I translate each call one-to-one and change no alignments. So Date here stays Center, even though other grids right-align their date columns. Harmonizing that would be a separate, visible behavior change.

The helper's signature, and probably its overloads, such as the one without a format string used in the parts-order grid, need to accept the enum. Every caller in the project that passes 1 or 2 has to move over, or the build breaks, which flags those calls if I miss them, though a literal 0 still converts implicitly to the enum. If the enum's underlying values are defined as 0, 1 and 2, any remaining integer-based logic inside the helper stays correct. That still needs a look. A test should check that each `ColAlign` value produces the same `DataGridViewContentAlignment` the old integer did, for example that Right still yields right-aligned amount cells here.